When the daily report statistics rebuild fails, the report dialog acts as though it succeeded, because the error is quietly logged and swallowed. The user should be told that the statistics were not produced. The dialog should close as not done instead of going on as if the rebuild had worked.

Today UpdateReport calls BReportDay.UpdateReportDay and then checks IsCancel. The data-layer routine underneath catches any exception, logs it, rolls back the transaction and returns normally. The caller therefore cannot tell a failed batch from a good one, and the dialog carries on as if the rebuild succeeded. I am changing that routine to rethrow after the rollback. UpdateReport then has to handle the exception, or it escapes the worker with nothing to catch it. Other callers of that routine probably need the same handling, and I still need to check them.

In UpdateReport I wrap the rebuild in a try/catch. On failure I log through MyLog.Windows.Print.Error, marshal to the UI thread with MyControlDelegate.MyDelegateBeginEvent, set DialogResult to No, close the dialog and return. Returning early skips the cancel check, so a cancel and a failure together still end as No.

A test should force UpdateReportDay to throw and confirm that the dialog closes with No. It should also confirm that a successful rebuild still reaches the cancel check unchanged.